The rune-fill test checks the rune's name and its own property on the rune change page, but not the group-property list on that page. Once a rune is filled, that list should show the rune's group, 烈火寒冰 with 烈火 highlighted, and what one rune of the group grants (constitution +10). The test should pin this down.

The rune-fill test in EquipJobTests fills a rune of 烈火符文 into the equipment. It then checks two things on fuwen_change_panel, the rune's name in lv1/it1/l_name and its constitution +20 in rune_property/l8, and it checks the notices for EquipRuneFillSuccess. Nothing checks lv1/group_property_list, which is where the panel lists rune-group bonuses. So a fill could leave that list wrong or empty and the test would still pass. I want the existing screen dump to also assert the first group row.

That row is group0. Its l7 label should read 烈火寒冰, with 烈火 wrapped in the [c][006ad6]…[-][/c] colour markup to mark the part already filled. Its l8 label should read NPropertym_Con +10, the bonus for a single rune. The key is left untranslated, like zhen_yan_namem_Con on the rune line. The exact colour code and key text probably depend on how the screen dump renders labels, so I'll check them against a real dump. No production code needs to change; only these two assertions are new.